The track-email window's code is hard to read and maintain. Its names mislead or look like typos. The load handler is named after a progress window. The document list is called "documentsss". The conversation-posting method is misspelled and suffixed "again". A variable named like a BCC actually holds the sender's display name. The code also has numbered leftovers such as response1, along with self-assignments and unused values that do nothing. I want the file tidied so the names match what things do and the dead statements are gone. Behaviour must stay exactly the same: same requests, same warnings, same recipient entries.

The window hooks its Loaded event to a handler called ProgressWindow_Loaded. That handler gathers the pitch, logging flag, contacts and document keys, then calls PerformTrackPayload. PerformTrackPayload registers file links when there are documents. Whether that succeeds or fails, it then calls perfromTrackPAyloadagain, which posts the conversation and fills Conversation, TrackingUrl and AllAddressers, and then it closes the window. None of the names describe this flow well. The handler is named for a different window, "documentsss" is a typo, and "perfromTrackPAyloadagain" is misspelled and suggests a retry when it really is the conversation request. I will rename these to TrackEmailWindow_Loaded, documents and PerformTrackRequest, and update every call site. PerformTrackRequest is called in three places: after a successful file link call, after a failed one, and when there are no documents.

Inside PerformTrackPayload the leftovers of some earlier copy-paste remain: controller1, track_url1, response1, content1, s1 and jsonResponse1. I will drop the numeric suffixes and call the URL fileLinksUrl. jsonResponse1 is never read. However, JObject.Parse has to stay, because it throws on a reply that is not JSON, and the catch turns that into a failed call. I will keep the parse call but discard its result, so that a non-JSON reply still counts as a failure.

The success branch assigns Conversation, Schedule, TrackingUrl and Addressed to themselves, and the conversation branch does the same with Schedule. These look like plain properties, so the assignments do nothing. I still need to check that their setters have no side effect, such as a change notification, before I delete them. If a setter does something, deleting the assignment would change behaviour. The conversation parsing also builds a new ConversationResponce and then overwrites it at once with the deserialized object. I will collapse that into one declaration. MessageBoxResult result in the warning branch is never used, so the MessageBox.Show call can stand on its own. postBody is already a string, so calling ToString on it before building the StringContent adds nothing.

In the mail-sending code, strBCC holds subject plus " ValraDex" and is only passed as the display name of the From address. It never goes into a BCC field. Renaming it to displayName removes a real trap for the next reader. The three recipient loops use tto over cc and tcc over to, which is actively misleading. Each loop can just use address. I will keep the cc, to, bcc order and the use of the address as the name, because the comment above the loops states that order.

I am deliberately not restructuring anything beyond names and dead code. Merging the three loops, making the HTTP calls async, or moving the header setup into a shared helper would change timing or control flow, and this task promises identical behaviour. Blocking on .Result, the URL joining and the order of close relative to tracking all stay exactly as they are. The comments about those points still apply.

For verification, a test should confirm the following. A failed or non-JSON file link response still shows the "File link not generated" warning and still posts the conversation. An empty document list skips the file link call. A successful conversation response produces one Addressed entry per recipient, ordered cc, to, bcc, each carrying the shared tracking URL. The sender's display name remains subject followed by " ValraDex".